The CSV output screen in MT0214 picks its status messages using constants whose names describe screen fields: arrival date, order date, special sale, consignment and slip number. Each message shown, such as in-progress, done, cancelled, open error or write failure, depends on whatever value those field constants carry. If the field layout changes, the wrong message could appear. The code also reads as if it looks up a field, not a message. The messages should be fetched by their own message numbers, independent of field definitions, and the text users see should stay the same.

Every message lookup in this class goes through ModMT0214_Main.gobjCommDB.FncGET_MSG with the same number passed as both arguments. The result lands in CntFP.mcntFPstrMsg or in an Interaction.MsgBox. The number each call passes today is a field-named constant: C_入荷日付 for the working message, C_発注日付 for success after fncCSV_Write_Item, C_特売 when intStatus is 1, C_委託 when intStatus is 2, and C_伝票番号 for the general error branch, the two other MsgBox error paths, and the failure of pfcCSV_Write_Item. None of those names has anything to do with the message it selects. Message selection is therefore coupled to field constants that exist for another purpose.

The root cause is that these constants are being reused as message numbers just because their values happen to line up. Sibling classes in MT0214 have the same habit, for example C_ダミー2, C_移動先店舗 and a Convert.ToInt32 over C_レジ番号. Another class even uses C_商品 as a dropdown size. I plan to pass the message numbers directly: 26 for the working message, 27 for success, 21 for cancel, 22 for the open error, and 20 for every error path. These need to match what the constants evaluate to now, so before committing I still need to check each constant's definition. If any value differs, the change would alter which message the user sees.

I considered adding a dedicated set of message-number constants instead of literals. That would read better, but the sibling classes are being switched to plain numbers in the same sweep, for example 20, 21, 23, 29 and 15. A one-off naming scheme in just this class would be inconsistent with them. Literal numbers keep every FncGET_MSG call in the module looking the same, and they make the message number visible exactly where it is used. I am leaving unrelated uses of field constants alone, such as C_ダミー3 as an index offset, because those really are field positions.

The edge cases are the branches themselves. The success message is fetched only when fncCSV_Write_Item returns true. The else branch after intStatus 1 and 2 covers every other status with message 20. The pfcCSV_Write_Item failure path sits inside the write loop, so it can appear per line. None of that control flow changes. Only the number handed to FncGET_MSG does, and both arguments must stay identical, as they are today. The error paths that use MsgBox with MsgBoxStyle.OkOnly and a null title keep that form.

A test should drive each outcome and check the resulting text. That means the working message, the success path after a successful write, a cancel with intStatus 1, an open error with intStatus 2, an unexpected status, and a forced pfcCSV_Write_Item failure. Each should show the same message as before, retrieved by 26, 27, 21, 22 and 20 respectively. Anything asserting on mstrMsg_1 should match the message table entry for that number.